The browser's end-to-end scenarios stop at the AD5758 control screen. Nothing checks what happens once a user opens one of its three examples ("Embedded GUI", "Launch window", "Start process"). That leaves several features unchecked: hosting the 8-channel GUI inside the example screen, theme switching and the theme viewer, the C#/VB source file picker with copy, previous/next navigation, launching the GUI as its own process, and opening an example from search. How example types, descriptions and source files are resolved is also unchecked, and the working-path logic assumes Windows separators. These flows need coverage so that regressions show up under the test agent.

Today the scenarios open the AD5758 control and check its name and its three tile titles. They never click a tile. The search scenario types "zzz" and checks the "no results" label, but it never picks a real result with the keyboard. So the example screen, the part users spend most of their time in, is never driven. I want the selected-control scenario to go on into "Start process" and check that the right example form is instantiated. I also want search to type "gui", arrow down, press Return, and land on the "Embedded GUI" example. Opening that example means I leave the search screen, so for the later "no results" check I read the label from the form's search screen rather than from the local variable. The local variable is probably no longer the instance that is shown.

For the example screen itself, I want one scenario that walks a user's path. It opens "Embedded GUI" through a small helper that clicks the control and then the live tile. It waits until the GUI's main window has been reparented into the host's scrollable area. It asserts that exactly one control of type ad5758_8ch.RadForm1 sits there, visible and enabled, and that our main form is still enabled. It also asserts that no ShapedForm is left open, since a stray top-level window would mean the embedding went wrong. The scenario checks that previous is disabled on the first example, that selecting FluentDark makes the example panel black, and that the theme viewer opens and closes. It then moves next to "Launch window", where the C# toggle lists Form1.cs and LaunchForm.cs. Picking the second file updates the drop-down caption, copy puts the class source on the clipboard, and VB empties the list. Going back to the previous example and then pressing back ends on the control screen.

Embedding and launching are asynchronous, so the agent needs a helper that pumps messages until a condition holds, bounded at 100 pump iterations. For the process examples, I can't rely on window titles. Instead I scan /proc for processes whose command line mentions ad5758_8ch.exe and whose parent is this test process. The parent pid is the second field after the closing parenthesis in the stat file. A process can vanish mid-scan, so I treat an IOException as "not ours". After each launch I kill what I started, so that no GUI leaks into later tests and the "exactly one" assertion stays meaningful.

The process scenario checks that "Start process" opens on the settings page and that its button starts one GUI. It then goes back to the launcher, where a mouse-up on its picture starts one GUI as well. No visible own-window form may be left behind, because that form's job is only to start the program.

ExampleInfo resolution also gets direct checks. "AD5758/OwnWindow" should resolve to the launcher form. An unknown category falls back to the control name's namespace, and a missing example gives null. File listing should drop Program.cs and Resources.Designer.cs and sort designer files after their main file. I test that on a scratch folder under the working path and delete the folder afterwards. Path assertions normalise backslashes so that they hold on either OS.

That last point needs a fix elsewhere too. The working path currently appends a hard-coded backslash-dot-dot-backslash, which is wrong on Linux. It should combine the directory with ".." and keep a trailing platform separator. The new example forms, the theme viewer and the test entries in the browser test class all have to exist for these scenarios to run.